In the day/night settings script, the local that holds the saved "Day" preference is called `val`, which says nothing about what it holds. Give it a name that reads as the day/night state, so the label and toggle logic is clear at a glance. Behaviour must stay exactly the same.

In `OnEnable`, `ChangeDayNight` reads `ObscuredPrefs.GetBool("Day")` into a local named `val`. When it is true, `dayLabel` becomes active and `nightLable` inactive. Otherwise the other branch probably flips them, which still needs a look. The same value is then assigned to `toggle.value`, and per the comment `OnValueChange` stores it back. A bare `val` makes readers work out that true means day. Calling it `isDay` states the boolean's meaning directly and matches the "Day" key. Other menu scripts are getting the same treatment (for example `a` becoming `antiAliasing`), so this fits.

The rename stays inside `OnEnable`, so no fields, serialized names or callers are touched. I leave the misspelled `nightLable` field alone, because renaming a serialized field would break its inspector reference. There is nothing new to test. A quick check that enabling the menu shows the right label and toggle state for both saved values is enough.